Loading customers through this data class silently drops a set of newer customer columns: customer group, bill-to country, customer country, contact phone extension, the internal-customer marker, and the email-notification settings for employees and customers. The values never reach the loaded objects, and setting one of them on an example object used for searching has no effect on the query. Customer records need to come back complete, and searching by any of these values should work like it does for the existing columns. Databases that lack these columns must keep working.

Right now this class builds its select list column by column. Each column is appended only when `_TableObjectSchema.Fields` contains it, running through `USER_10` and then on to `SUPPLIER_ID`, `CARRIER_ID` and the rest. The search-by-example code follows the same pattern. For every schema column whose property on `dataObj` is non-null, it switches `sqlWhere` from "WHERE" to "AND", appends `COLUMN = {prefix}COLUMN`, and adds a parameter via `GetParameter(fieldDef, value)`. The load loop reads each column by name from `rdr`. It maps `DBNull` to null and otherwise converts through `ConvertType` into the private backing field.

The twelve newer columns appear nowhere in those three places. So even when the database has them, they are never selected, never filterable and never copied onto `loadedObj`. The sibling `_CUSTOMER` files are getting the same columns in their select lists, filters and insert code. This file has to match them, or its loads will return objects with those fields permanently null.

I'll keep the existing per-column style rather than looping over the schema dynamically. Every other column here is handled explicitly with its own typed backing field, such as `_USER_10`, so a generic loop would break that convention. The `ContainsKey` guard must wrap all three touch points. It is what keeps the select list and reader in step: if a column is missing from the schema it is not selected, and reading `rdr["..."]` for it would fail. I'll place the new columns right after `USER_10` in all three spots, which is where the other files put them. Order in the select list doesn't matter to the reader, since it reads by name, but keeping it consistent makes the files easier to compare. I'll map every new column to `string` in the reader. That includes the email flags and `INTERNAL_CUSTOMER`, which are probably single-character flags. The backing fields such as `_CUSTOMER_GROUP_ID` and their public properties probably live in another part of this partial class. I still need to confirm they exist and are strings, or the casts won't compile.

For filtering, the rule stays the same: null means no condition, and any non-null value, including an empty string, adds an equality condition. One of the sibling files filters these columns with `LIKE`. This file uses `=` for its existing columns, so I'll stay with `=` here and not change this file's matching behavior.

While in the load method, I'll simplify the event raises from `this.OnLoadEvent(...)` and `this.OnMultiLoadEvent(...)` to plain `OnLoadEvent(...)` and `OnMultiLoadEvent(...)`. This is purely stylistic and changes nothing. The per-row event still fires in reader order while the reader is open. The multi-load event still fires once after the reader is closed and the command is disposed, even for an empty list, and it receives the same list instance that is returned.

Tests should cover four things. First, with a schema that includes the new columns, a loaded customer carries their values, and `DBNull` comes back as null. Second, setting one of them on an example object adds exactly one condition and one parameter, with "WHERE" or "AND" chosen correctly depending on whether an earlier field already started the clause. Third, with a schema that lacks the columns, the select contains none of them and loading still succeeds. Fourth, the load and multi-load events still fire with the same counts and ordering as before.